On the Settings page, the connection lamp sometimes shows the wrong state. If the hub is already Connected before the page appears, which happens most often on BELRAVEL, the lamp does not show it. The page should show the current connection state as soon as it opens, on PPS1 and on BELRAVEL alike.

SettingsViewModel subscribes to MobileClientService.NotifConnectionStateChanged only while the page is visible and unsubscribes in OnDisappearing. That stops a hidden page from being updated and keeps a handler from being added twice. The catch is that a state change raised before the subscription is never delivered. The lamp's binding to NotifConnectionState is never told to re-read, so the lamp can keep showing an earlier state. I keep the visible-only subscription and, right after subscribing, call NotifyPropertyChanged(nameof(NotifConnectionState)) once so the binding reads the current value. I prefer this to subscribing for the page's whole lifetime, because that would undo the reason the existing comment gives.

The test for job 13 has to pin down the case where the hub is already connected before the page opens. The current test only checks PPS1 with pps-a.json, and there "tap Settings" must give "[Box YellowGreen]". I add a second yard using bel-a.json, with a phone made through Phone.Belravel, and assert the same lamp there, since BELRAVEL is where the early connect is most common. The class summary should also mention that job 13 now runs on BELRAVEL.